The cart view has leftover clutter. It casts `App.Colors.Primary` to `Color` where the cast is not needed, and the cart row layout is held in a variable called `button`, which it is not. This misleads readers. The code should read cleanly and behave exactly as it does today.

In the cart summary, the subtotal label's `TextColor` is set from `App.Colors.Primary` with an explicit `(Color)` cast. Other views already assign `App.Colors.Divider` directly, which suggests these members are probably `Color` values already. If so, the cast adds nothing, and I should drop it in every view that uses it. I need to confirm the member type before removing the cast, so the build still compiles and the colour stays the same.

In the cart item builder, the `Controls.ListItemLayout` that holds the item image, description and price is stored in a variable named `button`. It is a list-item layout with a tap gesture, not a button. I'll rename it `itemLayout` and update the single use where it is added to `content.Children`. This is a local rename with no effect on behaviour. No new test is needed. A check that the cart still renders its rows and subtotal colour as before is enough.